The FPS counter overlay only works on 4-bytes-per-pixel ARGB output frames. When the card outputs 8-bit YUV (2vuy), frames are 2 bytes per pixel and the overlay code can't be used. Writing ARGB-style pixels into them would corrupt the image, so the counter can't be shown on that format. The preview already handles 2vuy frames, so YUV output should get the same overlay: a darkened panel with grey text showing fps and frame counts. The ARGB look must stay as it is, and an overlay failure must still never stop frame output.

DrawFpsOverlay walks a background rectangle and divides each colour byte by 3 to get a dark panel. It then stamps each glyph pixel as opaque mid grey, computing offsets as y * rowBytes + x * 4. That layout is only right for ARGB. On a 2vuy frame, each pixel pair shares one U and one V byte, and every pixel has its own Y byte: Cb Y0 Cr Y1. The same offsets would land in the wrong bytes and run past the row. Everything is in a try/catch that logs only the first error through s_overlayErrorLogged. So a mismatch like this fails quietly rather than taking the output down.

I don't want a second copy of the drawing routine. The panel bounds, the glyph loop and the error handling would then have to be kept in step by hand. I'll add an isUYVY parameter that defaults to false, so existing ARGB callers compile and behave exactly as before. I'll branch only at the two places that touch pixel bytes. I'll also add a small DrawFpsOverlayOnYUV wrapper that passes isUYVY: true, so the YUV output path has an obvious entry point.

For the panel, darkening in YUV is not "divide by 3". Luma has to be pulled toward video black: 16 + (Y − 16) / 3. Chroma has to be pulled toward neutral: 128 + (C − 128) / 3. Otherwise the panel turns green or tinted. Chroma is shared, so I'll only adjust it once per pair, on even x. Otherwise it would be shrunk twice. For text pixels I'll write the pair's U and V as 128 at (fx & ~1) * 2 and that pixel's Y byte as 126. That is roughly the same mid grey in video range. A text pixel at an odd x still neutralises its pair's chroma, which is what I want for a grey glyph.

Edge cases. Super-black luma below 16 gives a negative numerator. Integer division truncates toward zero, so the result stays in byte range. If the panel's left edge is odd, the first pixel gets only luma darkening and its pair's chroma stays as it was. That is a small fringe I can accept. The chroma write for even x reaches idx + 2. That is inside the row as long as the width is even, which 2vuy modes probably always are, but I'll keep it in mind.

I'll declare s_overlaySuccessLogged, s_overlayErrorLogged and the cached s_fpsGlyphs next to the routine. I'll also add GetFpsGlyphs. It builds the 12x18 glyphs once from readable 5x7 patterns, drawn at double size starting at column 1, row 2, with bit 15 as column 0. Later calls reuse the cached dictionary, so nothing is allocated per frame. Outside this file, the 2vuy scheduling path still has to call the YUV variant. I need to check that the call site passes the right flag for the frame's pixel format. Otherwise an ARGB frame would be drawn as YUV, or the reverse.

A test should build a 2vuy buffer filled with known values and run the overlay on it. Inside the panel, luma should follow the 16-based formula and chroma should move toward 128 once per pair. Glyph pixels should read Y = 126 with U and V at 128. Bytes outside the panel and beyond the row width must stay untouched. A second case should confirm that an ARGB frame with the default argument comes out byte-for-byte as it did before.